Holding the brake should make the car start reversing after 3 seconds. Today it reverses much sooner, because the brake timer runs about four times too fast on a four-wheeled car. The 3-second wait must hold in real time, whatever the number of wheels.

In the physics step, the code resets wheelsOnAir and then calls WheelActions once for each of wheelFL, wheelFR, wheelRL and the rest. Inside the brake branch of the wheel logic, the condition is inputReader.down with GenericCar.autoAccelerate off. That branch does brakeTime += Time.deltaTime and then checks brakeTime > 3. Because it runs once per wheel, every step adds deltaTime several times. As a result, "over 3 seconds" really comes after about three quarters of a second.

I'll take the increment out of the per-wheel branch and do it once per step, just before the WheelActions calls, under the same condition. The per-wheel code keeps only the brakeTime > 3 check. I could divide by the wheel count instead, but that is fragile if the count changes. Counting only on the first wheel would tie the timer to one particular wheel. Any reset of brakeTime elsewhere probably still needs a look.

A test should hold Down and check that after 2.9 s the wheels still brake with zero motor torque. After a little longer they should reverse with negative motor torque and no brake torque.